On devices whose locale uses a comma as the decimal separator, the rob result screen misreads or fails on numeric UI strings. These are the count-up duration and the wait before the chest panel. float.Parse then throws or gives wrong values. Config and UI text always use a point, so parsing should give the same result on every device locale.

In RobResultFaceMdt, txt_speed is read from UI string 210 with a plain float.Parse. The existing comment already notes that this throws if the text is not a number. waitTime is read from UI string 19 the same way. A plain float.Parse uses the current thread culture. On a German or French device, "0.5" either fails or parses as something other than one half, depending on group-separator handling. Either way the count-up and the chest timing break. The source text is authored with a point, so the culture of the data is fixed, not the user's.

I pass the invariant culture explicitly at each call. I could instead set the thread culture globally at startup, but that would also change how numbers are displayed, and it depends on startup order. The same pattern appears across many files: ArenaResultFaceMdt, UnionTodayData, GuideVO, HallowsData, JSCEffectCfg and others. So those get the same treatment, and remaining float.Parse calls probably still need a sweep. A test should set a comma-decimal culture and check that "0.5" from strings 210 and 19 parses to 0.5.